The play-test base class has no way to start a test from a real scene. Tests cannot load a scene the way the player does, and they cannot supply the objects that a scene file would normally contain. That makes it impossible to cover flows such as the title screen moving on to first entry, or the master-data download. Tests also need to start clean, with no scene object hooks or registered prefabs left over from an earlier test.

Right now the base class only starts the engine loop and a server, offers `Until` to pump frames until a condition holds, and in `Dispose` shuts the loop down and stops the server. A test has no scene context. Starting "TitleScene" or "DownLoadScene" through `SceneManager.LoadScene` gives nothing useful unless something builds that scene's objects. My plan is a `LoadScene(name, build)` helper. It installs `ScenePlayer`, sets its `SceneObjects` callback so that `build` runs only when the named scene loads, calls `SceneManager.LoadScene`, and runs one frame so the load happens. Scenes loaded later, such as FirstEntryScene, don't trigger `build`. To keep the callbacks from piling up, I assign the hook directly rather than adding a callback each time. Alongside it goes `Make("Canvas/Window/Text", types...)`. It finds or creates each path segment, using `GameObject.Find` for the root and `Transform.Find` below it. It parents with `SetParent(parent, false)` and adds a component only if it is missing, so calling it twice is harmless.

Teardown also has to reset `ScenePlayer.SceneObjects` to null and clear `Resources.Prefabs`. Otherwise state from one test leaks into the next. Tests don't run in parallel, so shared statics are acceptable as long as they are reset. The new StartTests should pin down two things. Starting from TitleScene reaches FirstEntryScene and creates exactly one user, and a second start logs in as that same id. Separately, the master update fills the card and quest-event tables.